The bitmap-to-hex conversion in the printer command code is hard to follow because its local variable names don't say what they hold. "blankBuff" actually builds a row of pixel bits, and "a" is a four-bit group. Rename these so the method reads clearly for whoever maintains it next. The output must stay exactly the same.

The method walks each row of the bitmap and builds a string of '1' and '0' characters. A pixel is '1' when its weighted luminance is at most 95 and its alpha is above 51. The row is then padded with `suffix`, and the string is cut into four-character pieces. Each piece is turned into a hex digit through `hexArray[Convert.ToInt16(..., 2)]`, and `valueD * 2` pieces are taken per row. The names mislead: `blankBuff` and `blankStr` suggest padding or empty space, but they hold the whole row's bits, and `a` says nothing. I'm renaming them to `rowBits`, `rowBitString` and `nibble`, which match what the nearby comments describe.

This is a pure rename with every use updated. The threshold logic, the padding and the loop bounds stay untouched, and so does the Chinese comment on `length`. I'm not restructuring the loop, for example by building hex digits directly from bits, because that would put the exact output at risk and this change is only about readability. The variables are local, so nothing else needs updating. A test should fix the hex string produced for a small bitmap with dark, light and semi-transparent pixels, so that any later change to the behaviour shows up.